A version-info file that has a comment before the root element, or no XML declaration at all, is misread today: the root lookup lands on the wrong node. Any well-formed file should load and update correctly, however the header is laid out.

In this class, RootNode returns m_VersionInfoXml.ChildNodes[1], and a comment next to LoadXml says the declaration has to come first for index 1 to reach VersionInfo. That only holds when the file has exactly one node, such as a declaration, before the root element. If a comment is added by hand after the declaration, index 1 is the comment, and reading AutoUpdate or SoftwareNode fails. If there is no declaration, index 1 is probably out of range. I could count nodes or skip declarations and comments myself, but DocumentElement already returns the root element no matter what comes before it. So I use that, and I drop the comment that assumes the declaration. In the AutoUpdate setter I call SetAttribute on DocumentElement, which also works when the attribute is missing.

The sibling classes have the same fragile lookup and get the same fix. The environment and user info classes read ChildNodes[1]. The update reader reads FirstChild, which means Update.xml currently cannot have a declaration. A test should load a version file with a comment between the declaration and the root element and check AutoUpdate and both versions. It should also apply an Update.xml that has a declaration, and read a user file that has none.